Per-user menu permissions are not applied properly in the main window. A user's stored access record for a menu item, or for one of its dropdown entries, is probably never matched, so the item's Enabled state falls back to whether the user is an admin. The startup check that decides whether first-run setup is needed, and the first-run setup window itself, also do not clearly point at the ralrotro database. Access settings should take effect per item, and both steps should use the ralrotro database.

When the main window applies permissions, it hashes each menu item's Name with emoToolKit.objekty.AB.plik.HashString and looks for an AppAccess entry whose Key equals that hash. It does the same for every dropdown item. If an entry is found, its IsEnable decides the item's state. Otherwise the item is enabled only for admins. The hashed menu name is probably stored in MenuId, not in Key, so the lookup should compare against MenuId. I'll make that change in both the top-level and the dropdown lookup. The null fallback to appUser.IsAdmin stays as it is, so items without a record behave the same as before.

SprawdzanieBazy builds a ralrotro context from GetConnStr(10), and the FirstRun form is created with that same call. The one-argument overload does not say which database it resolves to. Elsewhere in the project the Allegro form now passes ralrotroBD explicitly to GetConnStr, and this file should follow that pattern. I'll use GetConnStr(ralrotroBD, 10) in both places. That way the existence check and the setup form it opens are guaranteed to target the same database. Changing only one of the two would let them disagree: the check could keep reporting that setup is needed while setup writes somewhere else. The query text and the configuration key passed to FirstRun stay unchanged. Other call sites that still use the single-argument GetConnStr for ralrotro need a look too.

A test should check three things. First, a non-admin user with an access record disabling a specific menu or submenu item sees that item disabled, and a record enabling one sees it enabled. Second, items without a record still follow IsAdmin. Third, SprawdzanieBazy and FirstRun receive the same ralrotro connection string.